Selected lines on the canvas are drawn twice: once with handles by the canvas itself, then again by the line's own drawing. This doubles the work and can make the selection look wrong. The line drawer should be the only place that decides how a selected line looks. Separately, copying a line between notes should build again against the current line-copy factory.

Right now `DrawLine` checks `W_bcf5e48322fe48acadd2172144d2fb94_W`, the selected flag. If it is set, it calls `GetRelationDrawer().DrawSelected(g, pobjLine)` and then calls `pobjLine.Draw(g)` regardless. The drawer base that the line's `Draw` goes through now branches on that same flag. It calls `DrawSelected` for a selected relation and plain `Draw` otherwise, and then `DrawText`. So a selected line gets its handles from the canvas and again from the drawer. I will drop the canvas-side branch and keep only `pobjLine.Draw(g)`, so the drawer owns the choice. I am not moving the text drawing or the selection logic back into the canvas, because that would split the rules between two places again. Edge case: any line type whose `Draw` does not reach the drawer base would lose its handles. I still need to check that every line kind goes through that base. A useful test draws a selected line and an unselected one and checks that `DrawSelected` runs exactly once for the first and never for the second, and that text is drawn for both.

In the copy path, `FlowDesigner.ControlFactory.CopyLine` is given `lobjSource` and `lobjTarget` as the general shape type. The factory probably expects `NoteNode` ends there, so I will cast both. If either end is not a note, that cast throws. Before relying on it, I need to confirm that this branch is only reached when both ends are notes.